The interview screen crashes in two cases. The first is building the resume list when either the selected position or a candidate's interview job position is missing. The second is pressing space in the resume grid when no row is current. Both cases should fail gracefully rather than throw, so users can keep working.

While building the resume list, the loop compares position.ID with candidate.InterviewJobPosition.ID. If either object is null, this throws a null reference exception. The intended meaning is "these candidates are for different positions, so notify and return." I am keeping that meaning and extending it to nulls. When either side is null, I compare the two references directly. Two nulls count as the same position. One null against a non-null counts as a mismatch and triggers InterviewBasics.SendNoticeIsPositions(). I am doing it this way rather than skipping the check, because silently accepting a candidate with no position could mix positions in the list.

In dgwResume_KeyPress, the space key toggles the current row's tick. When the grid is empty or has no current row, CurrentRow is null and the toggle would fail. Guarding on CurrentRow != null makes the keypress a no-op in that case.

Tests should cover four cases for the comparison: both positions null, exactly one null, matching IDs and differing IDs. A further test should cover pressing space on an empty grid.